Two UI tests each repeat the same long sequence for adding a clipboard data source through New Datasource. The steps are: set the clipboard, pick "Clipboard" in the connector picker, finish the connector settings, answer the name prompt, then wait for the source to appear. The duplication makes the tests hard to read and easy to let drift apart. The sequence should live in one shared test step that both tests use, while each test keeps its own checks.

Both tests copy the same flow right now. It puts the text on the clipboard and registers a handler for frmCreateConnector, which selects the "Clipboard" item in lvConnectors and clicks OK. It registers a frmConnectorProperties handler that clicks Finish and a name handler for the "Data Source Name" prompt. Then it clicks bbiNewDatasource, pumps until Sources contains the name, and calls the three verifiers. The two copies differ in only a few places. One records the connector texts the picker offers, so it can assert that "LAS 2.0 File" is missing. It also records the refusal text from the name prompt, and it feeds two names, "Fruit" and then "Sales", so that the first is refused as already existing. The other needs none of that.

I will move the flow into a protected helper on the shared test base, next to the other source-setup helpers. It takes the text, an optional callback for the offered list, an optional refusal callback and the names as params. Passing callbacks is more flexible than returning values, and a null callback just skips the step. The helper should pump until Sources contains the last name, because earlier names may be refused. The base file needs the GenXConnectors.UI using, and the callers no longer need it. Both tests should keep their existing asserts unchanged.